Sending a formatted request over TCP fails silently today. If a parameter is null, or the send itself does not succeed, the caller never learns of it. Callers need failures reported to them so they can react rather than assume the command went out.

Right now the method formats each parameter into a string array, builds the request with string.Format, and calls _client.SendSync with the termination appended and a 500 timeout. The return value of SendSync is ignored. Everything sits inside a try whose catch block is empty. So a null parameter throwing on ToString, a bad format string, or an exception from the client is swallowed. A send that simply returns false is never even noticed.

I'll check SendSync's result and raise an exception when it is false. In the catch I'll rethrow a new Exception whose message starts with "TCP Send exception:" and carries the original as the inner exception, so callers keep the cause. That includes my own "Send failed" throw, which gets wrapped too. That's acceptable because the message is preserved. I'll also correct the comment about null parameters. Callers of this method probably need a look, since they may not expect exceptions now. Tests should cover a null parameter, a false return from SendSync, and a successful send that throws nothing.